The Main form's menu and context-menu code, split across several partial files, is hard to read and maintain. Nearly every handler carries an attribute that stops the JIT from inlining it, and many calls wrap arguments in casts that add nothing: boxing to object, casting a string to string, casting a result to the type it already has. Nobody can tell which of these matter. I want this code to read like ordinary, idiomatic C# so reviewers can see what each handler does. Runtime behaviour must stay the same: the options dialog, audio-track submenu, DVD converter link, play and refresh actions.

Today every handler in this file carries [MethodImpl(MethodImplOptions.NoInlining)]: OnOptionsClick, OnSaveWithExtensionClick, OnSelectedItemsDialogClick, UpdatePlayMenuItem, OnContextMenuOpening, OnDvdVideoConverterClick, OnRefreshItemsClick, OnTimerTick, OnPlayClick, OnRestartClick, OnEmptyClick, OnListMouseUp and even the Dispose override. That is the only reason the file imports System.Runtime.CompilerServices. Most of these methods are event handlers invoked through delegates, so they would rarely be inlined anyway. Nothing in the code gives a reason to pin them. I am dropping the attribute everywhere and removing the using with it. One side effect is that the JIT may now inline small helpers like UpdatePlayMenuItem. Any stack trace that reaches the log could then lose a frame, and I accept that.

The casts need more care, because a cast can choose an overload or reach an explicit interface member. In OnOptionsClick, appProps.Set is called with (object) availableThemes. If Set has typed overloads next to an object one, dropping the cast could send the value to a different overload, so I still need to check availableThemes' declared type against the Set overloads. The same check applies to the sibling partial's GetProvider().Set calls, which box the results of GetSelectedIndex. The SaveTo call goes through a cast to IPropsSaveToHelper. Calling it directly on appProps only compiles if the concrete props type exposes SaveTo publicly rather than as an explicit interface implementation. I still need to look at that class. The compiler will tell me if it is wrong.

The other casts are clearly redundant. DropDownItems.Add with a text, an image and a handler already returns a ToolStripItem. Assigning the int InternalIndex to Tag boxes it implicitly, and the click handler still unboxes it with (int). CultureInfo.Name is already a string. For (ConversionInfo) item.Info, the cast is only redundant if Info is declared as ConversionInfo. The matching cast in the audio-track click handler in another partial file should go at the same time, so both places agree. I am leaving the (IEnumerator) cast in OnRefreshItemsClick and the (string) cast in OnPlayClick alone. Their helpers probably return object, so those casts may be load-bearing.

The same cleanup runs across the other partial files of Main so the class is consistent. That covers removing NoInlining and the stray SpecialName attribute on GetSelectedPreset in one of them. It also covers dropping the (Preset)null and (Form)null casts, and turning a switch on Log.IsTraceEnabled into a plain if. The (Form)null cast passed to extender.DoAction may be choosing an overload, so I will confirm DoAction is not overloaded on that parameter.

Some edge cases must keep behaving as they do now. Settings are written to the registry only when the options dialog returns OK. When SelectedAudioTrackIds is empty, no audio track is checked; otherwise only the first id is marked. The locale segment is added to the DVD converter URL only when GetDvsLocaleId returns something non-empty. OnEmptyClick stays an empty body. Dispose still disposes components only on explicit disposal.

For tests, behaviour should be pinned rather than structure. One test opens options and cancels, and checks that nothing is saved. Another sets availableThemes and confirms it comes back from the props unchanged, which also catches a wrong overload. Another builds a track set and asserts that each submenu item's Tag is the boxed InternalIndex and that the right item is checked. A last one checks the converter URL with a known culture and with one GetDvsLocaleId does not recognise. A clean build with no new warnings is the minimum.